The cartographic projection method registers four default parameters, and all four default to 0.0, the scale factor included. A scale factor of zero is meaningless and collapses any projection that relies on the default. The scale factor default should be 1.0, and the other three defaults should stay at 0.0.

Right now the method gets its default parameters in registration order. Each one is built with CreateCartographicPrjParam from a type object: first the one from trueso, then trueC, then trueB from euro2, and last trueA from euro1. Every call passes 0.0. The comment says trueA wraps euro1, the scale factor type, and the header comment states outright that all four values are 0.0, including the scale factor. So this was documented, but it is wrong: a scale factor multiplies coordinates, and its neutral value is 1.0, not 0.0.

The fix is small. I pass 1.0 for the euro1 parameter and reword the header comment to say the first three are 0.0 and the scale factor is 1.0. I keep the registration order and leave the other three alone. A test should read the method's default parameters back, check that four are registered in that order, and check that only the scale factor one holds 1.0. Any callers that might have depended on the zero default still need a look.